The Load methods of the stat field classes hold the parsed value attribute in a local named `xAttribute`, and one TryParse holds its parsed items in `enumerable`. These names say nothing about the contents and make the loading code harder to read. Give them descriptive names, with no change in behaviour.

In this Guid field's Load, after base.Load and only when IsInheritedValueCleared is false, the code fetches item.Attribute(valueTag) into `xAttribute`. It throws InvalidDataException if the attribute is null. If the value is non-empty, it parses it with Guid.TryParse into Id, throwing on failure, so an empty attribute leaves Id null. The same `xAttribute` pattern repeats across the sibling field classes (int, double, string, stat-object name), and the enumeration parser uses `enumerable`. I'm renaming these to `valueAttribute` and `parsedItems` everywhere at once so the files stay consistent.

This is a pure rename, so the checks, exception messages and the empty-attribute handling stay exactly as they are. That includes the existing difference where the double field throws on an empty value. That difference is a separate question and I won't touch it here. There is nothing new to test. The existing Load tests for missing, empty and invalid attributes should still pass unchanged, and a build confirms no stale references remain.